Several monster test classes each build their own helpers. They copy-paste the same four lines to make a blocking cube on the Terrain layer, and each keeps a private "step until a condition holds" loop, with step sizes that differ between classes. The duplication makes the tests noisy and easy to let drift apart. Wanted: one shared place for these helpers that every test uses, with no change to what the tests check.

Today this test file creates a cube primitive inline in two places: a wall between the dog and a noise source, and a wide roof over the giant's candidate spawn points. Each time it sets the layer to "Terrain", the position and the scale by hand. Other test classes do the same. MonsterAiTests has a private Block and an Until that steps at 1/60 s. BehaviourTests has a private Wall and an Until that steps at 0.1 s. I am moving a Wall(center, size) helper and an Until(done, seconds) helper onto the shared World test helper, next to Level and Spawn. Then every test calls World.Wall and World.Until. I prefer this to keeping per-class copies because the cube setup is identical everywhere, and one definition keeps the layer name consistent.

In this file the centers and sizes stay exactly as they are: (-30, 1.5, 37) at 6×3×0.5, and (-60, 3, -60) at 40×0.5×40. So the hearing-occlusion and TallSpawnSpot assertions should behave as before. The shared Until steps at 0.1 s, so the tests that used the 1/60 s loop now run coarser. I still need to check that their timeouts and transient states (for example Tumble) are still caught. The existing tests passing unchanged is the pin.